The client test suite names its tests and summaries after internal scenario codes such as J2, J4, J12 or J14. To anyone without that list, the codes mean nothing. They clutter test runner output and the doc comments, and they go stale as scenarios change. Tests and summaries should read purely by what they check, with the codes dropped everywhere in the suite.

In this settings and connection test class, the class summary lists its scope as "J2, J3, J4 and J15". Four test methods carry those codes as name prefixes: J2_SettingsDialogSaveStoresEncodedPasswordConnectsAndReloads, J4_ConnectGoesOnlineWithAccountValuesAndOfflineEndsTheBackend, J3_PermanentForwardingToEmailIsStoredByTheGateway and J15_AboutBoxShowsClientAndBackendVersions. The rest of each name already says what the test checks, so the prefix only points to a scenario list that a reader has no key for. I could move the codes into a trait or a comment instead. That would still keep a reference nobody can follow, so I drop them. I rewrite the summary in words: settings, connection, forwarding and the about box.

The same cleanup applies to the other test classes. In the inbox, main window, address book and send/outbox classes, I strip the J-prefixes from method names and the "J7:", "J12-J14" and "(issue 6)" style references from summaries. Only names and comments change; no test bodies or attributes like [Collection("Backend")] are touched. Each new name has to stay unique within its class. That matters for the J9 outbox tests, which lose a shared prefix but already differ after it. If any runner filter or script selects tests by a J-prefix, it probably needs a look. The suite should pass exactly as before.